The pause/menu UI code still uses the old enum member names: DestinationPurpose.NONE and SaveType.Custom / SaveType.StoryAuto. Those enums now use lowercase members, so this code needs to follow them for the project to build. Behaviour must not change. The agenda overlay handling should still tell "no overlay" apart from an open one. The custom-game and story-game save menus should still list their own kinds of saves. Without this, the menu cannot be built or used.

Right now this menu code relies on the enum names in four places. The agenda back-navigation switches on agendaDisplay.currentAgendaOverlay and has a DestinationPurpose.NONE case, which checks whether the agenda menu is locked. The back handler compares AgendaDisplay.instance.currentAgendaOverlay against NONE to decide whether to call HideAgendaOverlay(false) and return. Separately, the save layouts are filled in two spots, the mode switch and the pauseInstance path. They use SaveType.Custom for saveCustomGame and SaveType.StoryAuto for saveStoryGame.

The need comes from the enums moving to lowercase members: DestinationPurpose.none, SaveType.custom and SaveType.story. I still need to look at the enum definitions to confirm the exact new names. I plan to update the references directly rather than add compatibility aliases. Aliases would leave two spellings for the same value, and the rest of this UI code already uses lowercase enum members such as MenuBaseModes.agenda and MenuBaseModes.none.

The one non-trivial case is StoryAuto turning into story. I need to check that SaveType.story covers the same saves the story list showed before, so that saveStoryGame does not suddenly include or drop entries. I also need to find other callers of Fill and of these enum values and update them the same way. Most likely that means AgendaDisplay itself and the save layout.

A test should check two things. First, that the custom and story save menus list the expected saves in both the mode-switch path and the pause path. Second, that pressing back in the agenda with an overlay open hides only the overlay, while pressing back with no overlay follows the normal path.